The Pei business-object records each report their own record-type and file-type values to the Pervasive driver: NormalRecord, RawData, FixedLength, PEI, Index, CCI_Data and so on. These names don't line up and don't identify the real data file. Every item record should report the one standard record type and say it belongs to the PE Win item file, so the driver handles them consistently.

Right now this record's RecordType getter returns TsioRecordType.NormalRecord and its FileType getter returns DataFileType.PEI. The sibling classes each return something different, such as RawData, BTR_RECTYPE_FIXED, Counted, WORKORDER, CCIndexHeader or Btrieve. The IPervasiveRecord contract expects a record kind plus the file the record lives in. Scattered ad-hoc enum values make that meaningless, and some of those enum members probably shouldn't exist at all. So I'm settling on TsioRecordType.Record for every record and naming the file by its product: PeWinItem for Pei, PeWinStandards for Pes, PeWinAssembly for Pwa, PeWinCrew for Pwc. I'm not trying to map each old value to a per-file variant, because the old names don't reliably carry any distinction.

This is the Pei item record, so it returns Record and PeWinItem. RecordNumber is what tells records apart inside a file, and it stays untouched. I'll apply the same swap across all the Pei, Pes, Pwa and Pwc classes, and the enums have to contain Record and the PeWin* members. It's worth checking whether anything in the driver still switches on the old values. A test should assert that each Pei record reports Record and PeWinItem.